The colour-by-filter dialog still has locals and a helper with names that say nothing. The example helper is called `N`. Validation uses `list`, `list2` and `list3`, the New Colors loop uses `num`, and the switch code uses `color2`. Anyone reading or reviewing the validation and colour-assignment code has to work out from context what each one holds. The names should say what each value means: the groups that can become filters, the problems found with names, the filters that already exist, and so on. The dialog must behave exactly as it does now.

The dialog does its work in a few places: the constructor builds the Family and Family + Type toggles, the New Colors button reassigns palette colours, the code that switches between the two filter sets carries colours over, and a validation routine runs before anything is applied. These places work, but their local names are opaque. `N(List<OverrideEntry>)` returns the first proposed group's DisplayName in quotes, or "-" when the set is empty. That is an example label for the toggle captions, and the single letter hides it. In validation, `list` holds the groups whose Label is null, `list2` gathers the messages about names, and `list3` holds the sanitised names for which `CanHide(item).GetValueOrDefault()` is true, which the dialog then reports as already existing. `color2` is the colour already stored in CustomColors under a Description, and `num` in the New Colors loop is just the list position.

So the need is readability only. I'll rename each one to what it holds: `ExampleName`, `filterable`, `problems`, `existing`, `savedColor` and `index`. In the filter-set switching code, `filterNo` already reads well, so I leave it alone. The same cleanup is happening in other files of the project, such as the curtain window's selection counts and the worksharing report's tallies, so the names here should follow the same plain, noun-based style.

I considered going further. I could rewrite validation into smaller methods, or turn the long interpolated MessageBox string into something tidier. Either would change structure, and that makes the review harder to trust. I want a change where every edit is a name swap with identical logic. Then I can read the result next to the current code and confirm that each comparison, each `Where` predicate and each message string is untouched. The existing comments already explain the intent, including the ordinal comparison, the empty-name rule and the palette-by-position note. They stay as they are, and the new names now match them.

A few details need care. `ExampleName` is private static, and its two call sites in the constructor must both be updated. I should also check the rest of the class for any other caller of `N`, because a single-letter name is easy to miss when searching. `filterable` must replace `list` in validation's emptiness check, IsDefault check and loop. It also replaces the source of the `existing` query, and missing that one would leave a dangling reference. In `TryGetValue(..., out savedColor)` both the out argument and the conditional's true branch have to change together. The inner loop already uses a local called `Name`, and none of my new names collides with it or with members such as `FilterSet`, `CustomColors`, `DefaultColor` or `Prefix_TB`. I'll still confirm that the class has no field called `existing` or `problems` that a local would shadow.

The behaviour has to stay exactly the same. With no filterable groups, validation still shows the "None of the groups" message and returns false. A default override still blocks applying. Empty notes and duplicate names still add their messages in the same order. The pre-existing-filter question still picks "This filter" for one filter and "These filters" for more. The New Colors loop still keys on Description and uses the palette by index, so it gives the same colours as the first proposal.

Since nothing observable should change, compiling is the first check. After that, an existing or quick test of validation should cover an empty filterable set, a duplicate name, and a name matching an existing filter. It should confirm the same messages and return values as before. It should also confirm that the toggle captions still show the quoted first DisplayName, or "-" for an empty set.